When saving an order, the delivery date and time stored in DTENTREGA are rebuilt by reading the delivery-date text box a second time. This ignores the delivery date the form has already worked out. The saved value should always use that established date, combined with the entered time or the current time. The delivery-time form in SOLNOREN has the same flaw and needs the same fix.

Right now, when txtHoraEntrega holds a real time (not empty and not the bare mask "  :"), the code parses txtDataEntrega.Text to a DateTime. It formats that as dd/MM/yyyy, adds the hour as HH:mm and parses the result again. Without a time, it adds DateTime.Now as HH:mm instead. Either way the date comes from the raw text and not from dtentrega, which this block overwrites. That value probably already holds the delivery date from earlier in the method, though I still need to confirm it is always assigned on this path. Having two sources for one date means any adjustment made to dtentrega beforehand is silently lost.

I'll build the date part from dtentrega.ToString("dd/MM/yyyy") in both branches and leave the time handling as it is, so seconds are still dropped. If dtentrega could ever be unset here, the stored date would be wrong, so that assignment is what I check. The SOLNOREN form does the same thing with dtEntrega, so it changes the same way. A test should enter a date with and without a time and check that the stored date matches dtentrega, with either the given HH:mm or the current minute.